The DST setup and the hour/date conversion in this calculations class no longer fit the reworked SimulationTime hour and date helpers. The class must use the current helper forms again. The DST start and end hours, and the hour-of-year built from a month, day and hour, must keep anchoring on the day's first hour exactly as before, so that DST windows and their wrap or empty cases do not shift.

Right now this class calls SimulationTime.HourFromDate with only a month and a day in two places. The first is where DSTStartHourOfYear and DSTEndHourOfYear are computed as the day's base hour plus DSTHour. The second is where a month, day and 0-to-23 hour become hourOfYear. The reverse path calls DateFromHour with ref month and day. HourFromDate now takes a result-type argument, with HRT_FIRST and HRT_LAST as the choices, and DateFromHour hands back month and day through out parameters. The calls here have to be brought in line with that.

For every call I choose the first-hour result. The comment's example, a base of 1608 plus DSTHour 2 giving 1610, only works if the call returns the day's base hour. The hour-of-day conversion likewise adds h on top of that base. HRT_LAST would push every DST boundary most of a day later, so it is not an option here. I still need to check that HRT_FIRST gives the same number the two-argument call gave, so that the 1608 example stays correct. Switching DateFromHour to out is harmless because m and d are overwritten anyway. The h computed just before it, (hourOfYear - 1) % 24, stays as it is.

A test should pin down three things. First, the DST start and end hours for known transition dates. Second, a round trip through the hour conversion, including hour 25 mapping to h 0 on day 2. Third, the branch logic: start at or before end, including the equal case that gives an empty window, and start after end, which wraps. SetupDSTFirstAndLastDayHours still runs after DSTHour is set. Other callers of these helpers probably need the same update, and I should search for them.